The sign-in code behind the account login page calls ToString() on values that are already strings: the trimmed user name and password, the session id and the exception message. This redundant noise should be removed so the code reads plainly. Sign-in behaviour and messages must stay exactly the same.

The sign-in handler passes txtUserName.Text.Trim().ToString() and txtUserPass.Text.Trim().ToString() to Login.fncChklogin. It stores Session.SessionID.ToString() as USERCODE and, in the DALException catch, shows ex.Message.ToString() in lblMsg. Trim() already returns a string, and so do SessionID and Message, so each ToString() call returns the same value and only adds clutter. I drop those calls and leave everything else alone: the row-count check, the Session.Remove before setting USERCODE, and the catch.

One edge case is a null value. A null Message would throw on ToString(), while assigning null to lblMsg.Text just leaves the label empty. That only differs in a case that throws today, and exception messages are normally set anyway. Nothing else needs to change. A test should confirm that a valid login still stores the session id under USERCODE, and that a DALException still shows its message in lblMsg.